The OTA notification requests sent to Google Hotels (inventory count, rate amount and availability) take their Version attribute from ServiceVersionNumber using the current machine's culture. On servers set to a locale with a comma decimal separator, such as many European locales, the version goes out as something like "1,0" instead of "1.0", and Google may reject or misread the message. Make the Version value in all three request types format the same way on every server, whatever its regional settings, so feeds do not break when the host locale changes.

Three builders in this namespace set up an OTA request object: OTA_HotelInvCountNotifRQ, OTA_HotelRateAmountNotifRQ and OTA_HotelAvailNotifRQ. Each fills in EchoToken, TimeStamp (through ToIsoDate), Version and the POS block. Version comes from calling ServiceVersionNumber.ToString() with no arguments, so it follows the thread's current culture. ServiceVersionNumber is probably a decimal or double. Its declaration still needs a look, but a culture-dependent separator is the only reason this would break. Under a culture like de-DE or fr-FR the decimal point becomes a comma, and the XML attribute stops matching the protocol's dotted version format.

The simplest and most local fix is to pass CultureInfo.InvariantCulture to ToString at each of the three places. I considered pinning the thread culture at startup, but that would change every other culture-dependent format in the process, including log text and anything shown to users, and it fails silently if some other code resets the culture. A small shared helper for the version string is also possible. With only three call sites that all need the same one-argument change, spelling out the invariant culture inline keeps each builder readable and obviously right. I use the fully qualified System.Globalization.CultureInfo so the file's using directives stay as they are.

On edge cases, the invariant culture formats a whole number with no decimal part, so if ServiceVersionNumber is 1 the output is "1", the same as before under en-US. What I'm fixing is that output varies between machines, not how many decimals appear. If the field turns out to be an int, the change does nothing harmful. The TimeStamp values go through ToIsoDate, and it is worth checking separately that ToIsoDate does not depend on culture too. I'm not changing it here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build each of the three requests with a fractional ServiceVersionNumber, and check that Version contains a dot and no comma. It should then run the same check under en-US to confirm the output is identical in both cultures.